The formation and login code disagree with the rest of the project. The send routines for formation and troop data still refer to the formation's attack-type enum by an older name, while other code refers to it differently, so the project does not build cleanly. Separately, the login request decides whether to send the user's login id by checking for the wrong login mode: guest logins should send an empty id, and every other mode should send the stored id. Both need fixing so the client compiles and the server receives the login fields it expects.

Today the login request writes the language, then the login mode as a signed byte, then a login id that is m_pUser.m_strMsgID only when m_eLoginMode is not ELoginMode.NONE, and otherwise an empty string. A guest therefore has whatever m_strMsgID holds written into the packet. That is wrong, because a guest has no account id to hand over. The condition should compare against ELoginMode.GUEST, and the comment above it has to say the same so the two don't drift apart. A side effect is that a NONE mode, if it ever reaches this point, would now send m_strMsgID. That case is probably not reachable, but it's worth a quick look at where m_eLoginMode is set before login.

The other three places in this class walk the 12 formation slots and skip a slot whose pData.m_pTFm.aeAtkType[i] (or pCorps.m_pTFm.aeAtkType[i]) is NONE. They compare against EAttackType.NONE. Elsewhere the same array is now compared against EAtkType.NONE, both in ArmyCnt and in Inter_World_Corps_Info, which used EArmyAtkType. So the element type of aeAtkType is EAtkType, and these comparisons no longer compile. I could add an alias or a cast, but that would keep three names for one concept alive. Using EAtkType everywhere is the smaller and clearer fix. The guild-grade comparison in the world-corps info screen (eGuildGradeType becoming EGuildMemberGrade) is part of the same cleanup.

The skip logic itself stays the same: empty slots write nothing, and the receiver derives the entry count from the formation. The only thing that changes is the enum name, so wire output for formations is byte-for-byte identical. I should still search the rest of the project for leftover EAttackType or EArmyAtkType references, since other files may need the same edit.

For tests, the login packet is what matters. With a GUEST mode, the login-id field should be an empty string even when m_strMsgID is set. With a non-guest mode, the field should be m_strMsgID. For the formation sends, a regression check should confirm that a formation with some NONE slots still writes exactly one record per non-NONE slot, in slot order. That pins down that the rename did not alter the serialized layout.